The numeric fields on the vehicle data form (engine power in PS and kW, CO2 emission in g/km, maximum speed, seats available, Trübungszahl and total fuel consumption) are set up differently from decimal fields on other forms. The mask options for the input boxes have grown into several overlapping names for much the same input kind, so forms are inconsistent and hard to maintain. These fields should behave like every other decimal input in the application, accepting the digits, comma, dot and sign their filter already allows. The form should build and open in the designer once the options are consolidated.

Right now each of these seven text boxes has two settings that describe its input. One is the AlgoFilter pattern @"[-?0-9\,\.]$", which admits digits, a minus sign, a question mark (it sits inside the character class), comma and dot. The other is AlgoMasked = Calmeto.Mask.Numeric. The filter describes decimal input. The mask value is one of several names that seem to mean roughly the same thing. Elsewhere in the forms I find Mask.Number, Mask.Floating, Mask.DecimalMasked and Mask.Float_Anything_Custom on fields with the same filter, plus NONE and Text on free-text fields.

The need is consolidation. Other designer files in the same effort are moving all of those decimal variants to Mask.Decimal, and NONE and Text to Mask.None. If Numeric goes away, or stays as yet another synonym, this form either fails to compile or remains the odd one out. Designer-generated files reference the enum member directly, so every use has to move. Otherwise the form will not build or load in the designer.

The target for these fields is Decimal, not Digit. Digit is where integer-only fields are going: txtRecallHRAfterMonths has the filter "[0-9]$" and moves from Integer to Digit. Every field here carries the comma-and-dot filter, so Decimal is the mask that matches what the filter already lets through. I keep the mask and the filter in agreement field by field rather than judging from the field's name. txtSeatsAvailable is the one where that is debatable, because a seat count is an integer. Its filter currently allows separators, though, so switching it to Digit would change behaviour the filter defines. That would be a separate decision, not part of this rename.

Some edge cases need checking. How the Decimal mask treats the comma versus the dot matters, because the tooltips and strings point to a German-speaking user base where the comma is the usual decimal separator. Numeric may have validated differently, for example rejecting a separator, so I need to look at what the control actually does under Decimal and make sure values like power in kW or fuel consumption with a fractional part are accepted. The minus sign also needs a look. Negative values make little sense for most of these quantities, but the filter permits the sign, and I don't want the mask to reject or mangle it in a way that surprises users. AlgoIsInputRequired stays as it is on each field: false for txtEnginePowerPs, true for the others. The required-input check should keep working the same way.

Beyond this file, every other designer file that references a retired mask name has to be updated in the same pass, or the project will not compile. I also need to check whether any code-behind sets AlgoMasked at runtime or switches on the old values. The language-string resources and the filter patterns stay untouched, and so does the rest of each control's setup: the error sound, the tooltip title and the anchors.

A test should confirm the project builds with no remaining references to the retired enum members, and that the form opens in the designer. For each of the seven fields, it should check that a value with a comma or dot decimal part is accepted and that letters are rejected. It should also check that the required fields still flag an empty entry while txtEnginePowerPs does not.